The name-editing mask controls check pasted text when it arrives via Ctrl+V, but Shift+Insert pastes around that check. A name with a leading digit such as "1ab" lands in the field unchecked. Shift+Insert pastes should go through the same check.

In txtText_KeyDown, the mask edit controls reset noValidationCtrlIsDown and then deal only with Control-modified keys. Ctrl+V goes through VerifyPastedString and the key press is suppressed. Shift+Insert has no Control modifier, so it falls past that branch. The text box's own paste then inserts the clipboard text with no validation. The fix is to catch an exact KeyData match of Shift+Insert before the Control branch. That path feeds Clipboard.GetText() into VerifyPastedString, sets Handled and SuppressKeyPress, and returns, so the native paste does not also run. I compare KeyData exactly so that Ctrl+Shift+Insert and other combinations keep their current routing. Two controls share this handler pattern, so both need the change.

The test for NameMaskEdit puts "1ab" on the clipboard and raises OnKeyDown on txtText with Shift+Insert. It should assert that the key is marked handled and that Text stays empty, because the leading digit has to be refused.